Hidden points do not survive a save and reopen. After reopening, a hidden point no longer links back to its own record with its base points, extend value and position. Any model with hidden points is damaged on reload. They should round-trip like the other node kinds.

When a node is added, extra_index gets the node's position in its type's list, via WRAP.NODE_ListCount(a.type). That only happens for types above FreeNode, up to ptCPSLAB, and below WRAP.NODE_AllListsCount. HiddenPoint (23) lies above ptCPSLAB, so a hidden node never gets extra_index set. The reader has the same gap: readallnodes and the free-node pass loop only to i < 23, so list 23 is never loaded. Both ends have to extend to 23 together. I will raise the upper bound in the condition to PointType.HiddenPoint and change both reader loops to i < 24.

I am keeping the bound as an explicit enum value rather than relying only on NODE_AllListsCount. That keeps the existing guard and the intent readable. The NODE_AllListsCount check stays in place, so if there are only 23 lists, hidden points still get no index. I need to check that the count covers 24.

The test should add a hidden point from two base nodes, save, and reopen. It should then check three things. First, the freenode type is HiddenPoint. Second, NODE_GetData(extra_index, HiddenPoint) returns a hiddenpointnode with the right Base2 and Extend. Third, the position is unchanged.